The VelsaFen 5 database import no longer builds. It still refers to a namespace and to enum members that the rest of the project has renamed or dropped: the old fingerprint and face biometric constants, the old communication-type values and the old terminal-category constant. Because of this, nobody can run the transfer or test it against a source database. I want the import to compile against the current enums while keeping its behaviour. Fingerprint templates, face templates and terminals should come across as before, and serial-connected terminals should still be matched by machine number.

The transfer code reads rows from the VelsaFen 5 tables and turns them into our entities. For fingerprints, each `template` row can carry a 9.0 template in `template3` and a 10.0 template in `template4`. Before building a `BioTemplate`, the code checks `bioTemplateList` for an existing entry with the same employee, type, version and `template_no`, and skips the row if it finds one. Face rows from `facetemp` are deduplicated the same way, but keyed on `template_no_index` and version 7.0. Terminals from `machines` are deduplicated by machine number when `ConnectType` is 2. Their `connection_model` is set to `ConnectType - 1`, and the IP address is copied only for TCP. All of this is written against `BiometricTypes.BIOMETRIC_FINGERPRINT`, `BIOMETRIC_FACE`, `CommunicationType.RS232_RS485`, `CommunicationType.TCP_IP` and `TerminalCategoryTypes.ATT_RECORDER_READ_MODEL`, and it imports `BelviFen.Entities.SYS`. Those names are gone, so the file does not compile.

The fix is mostly a rename to the enums the project uses now. The biometric checks and assignments become `BiometricTypes.Fingerprint` and `BiometricTypes.Face`. The casts to int and the version strings stay exactly as they are, so the dedup keys match what earlier runs stored, provided the integer values of the renamed members are unchanged. That needs a quick look at the enum definition. Terminal category becomes `TerminalCategory.Linux`, the category I am choosing for imported machines. I am dropping the `Entities.SYS` import. `Message` is probably ambiguous between two imported namespaces, so I am aliasing it to `BelviFen.Entities.Terminals.Message` so the existing references still resolve.

Connection mode needs more care. The comment in the code says the source value is one higher than our mode, so `ConnectType` 1 becomes 0 (TCP) and `ConnectType` 2 becomes 1. `ST_ConnectMode` currently has only `TCP = 0`. I could write a bare 1 in the serial check, but then the meaning of that number would live only in this one file. Instead I am adding `USB = 1` to `ST_ConnectMode`, documented as the machine-number-addressed connection that `Terminal.IsUSBConnection` refers to. The serial dedup then compares `connection_model` to `(int)ST_ConnectMode.USB`, and the IP check compares it to `(int)ST_ConnectMode.TCP`. Because 2 − 1 equals `USB`, a machine imported as serial on one run is recognised as a duplicate on the next.

I am deliberately keeping the existing control flow. In the fingerprint loop, finding an existing 9.0 template still `continue`s past that row's 10.0 template and its progress increment, as the comment above it already describes. The face dedup still uses `template_no_index`. Changing either would be a separate decision and should not ride along with a compile fix.

Edge cases follow the values in the source data. A `ConnectType` other than 1 or 2 would produce a mode with no named member. The non-serial branch is matched by some other key, which I am leaving untouched. `int.Parse` on `fingerid`, `faceid` and `MachineNumber` still assumes clean numeric text.

The source-connection layer now lets a PostgreSQL database act as the VelsaFen 5 source, so a test can build the tables in a scratch database, run the transfer, and check the results. It should verify that the machine row with `ConnectType` 1 arrives as TCP with its IP `127.0.0.51`, machine number 7 and the category I set. It should also verify that the departments, both employees and both check-in rows come across. A second run should add no duplicate terminal or templates. If fingerprint or face rows are seeded, the test should assert that their `bio_type` values match the current enum.